Several methods in the transform code declare their scratch buffer under the generic name `array`. This happens in BasisToArray, TransformPointRef, TranslateBy, the scale/translate routine, both line-rotation routines and the mirror routine. Each of these local matrices or vectors has a definite role: a translation, a rotation, a mirror, a transformed point, a result. The generic name hides that role and makes the matrix math harder to review and check. The locals should be named for what they hold. Behaviour, public signatures and numeric results must stay exactly as they are.

Right now each of these methods allocates a local buffer and calls it `array`. BasisToArray fills a 16-element decimal array from the row-major form of a matrix built from three normalized axes, then returns it. TransformPointRef computes three coordinates into a 3-element array and rebuilds srcpt from them. TranslateBy copies TransformMatrix.Identity into a 4×4 array, puts x, y and z in column 3, and passes it to MultiplyInto. The scale-and-translate method does the same with delx, dely and delz and calls MultiplyScaleTranslate. The two rotate-around-line methods fill the upper 3×3 block of a 4×4 array, one from quaternion terms and one from versine/sine terms, set [3,3] to 1 and multiply it in between a pair of TranslateBy calls. The mirror method starts from CopyIdentity and puts xFactor, yFactor and zFactor on the diagonal.

Nothing here is broken. The problem is readability. In the rotation methods the same generic name sits next to calls that themselves build translation matrices through TranslateBy. A reader has to work out from the writes which kind of matrix each `array` is. In MultiplyInto(array, this.Elements) the name says nothing about which operand is the incoming transform. When I check the order of a composition or a sign in a rotation term, I want the variable to name its role.

So I'm doing a pure local rename, one name per role: `result` in BasisToArray because it is returned, `transformed` in TransformPointRef, `translation` in TranslateBy and the scale/translate method, `rotation` in both line-rotation methods, and `mirror` in the reflection method. I considered going further and pulling out a shared helper that builds a translation matrix, since TranslateBy and the scale/translate method repeat the same identity-copy-then-set-column-3 pattern. That would change structure and invite questions about allocation and call order, and the task is only about naming. A rename keeps the change easy to verify by eye. I'm also leaving the Array.Copy from TransformMatrix.Identity and the other calls untouched.

The edge cases are about scope. None of these names may collide with a parameter or another local in the same method. In the rotation methods the parameters and locals include ptStart, ptEnd, d, axis and the q terms, so `rotation` is free. In the mirror method there are xAngle, yAngle, the factors and axisStart/axisEnd, so `mirror` is free, though I should glance over the lines of that method between the declaration and the CopyIdentity call for any other use of the old name. Every reference to `array` in each method has to be renamed, or it won't compile. A missed reference can't silently bind to something else, because no other `array` is in scope. The BCL type `Array` differs by case, so `Array.Copy` stays as it is.

Nothing outside the file should depend on local names. The signatures of BasisToArray, TransformPointRef, TranslateBy and the others don't change, so callers are unaffected.

For tests, the point is that behaviour is identical. Useful checks: TranslateBy on an identity matrix puts x, y, z in column 3. TransformPointRef with a known matrix maps a point to the expected coordinates. Rotating 90 degrees about a line through a non-origin point keeps points on that line fixed. The mirror routine applied twice returns to the identity within decimal tolerance. BasisToArray returns 16 elements in row-major order. If such tests already exist, they should pass unchanged.